In ScreenAdaptation, the local variables named `width` and `height` actually hold aspect ratios: the reference resolution's width/height and the screen's width/height. The misleading names make the scale logic hard to follow and easy to break. Rename them to describe what they hold, with no change in behaviour.

The method computes two ratios. The one called `width` is the canvasScaler reference resolution's x divided by its y. The one called `height` is Screen.width divided by Screen.height. When the screen ratio is smaller than the reference ratio, scale becomes reference over screen. Otherwise scale stays 0, and the `scale == 0` branch takes over. The comments already explain this with the 1024x768 and 2400x1080 examples, but the code reads as comparing a height with a width, which is wrong. I'm renaming them to `referenceAspect` and `screenAspect`.

This is purely a rename. The comparison direction, the division order and the zero fallback stay exactly as they are. The variables are locals, so nothing outside this method refers to them. I'll still check the rest of the method for uses of the old names beyond the part I'm editing. For testing, the scale values for a narrower screen and a wider screen should be identical before and after the rename.